After a measurement request is consumed, the sensor form can act as if a reading is still outstanding even when no reading command went out to the sensor. This happens when the measurement state matches none of the handled modes, when the trace path skips sending, or when the preparatory commands in read-only mode fail first. The form can then wait on a reading that will never arrive and stop updating. The "reading outstanding" state should be true only when a reading or fetch command is actually about to be sent, so measurements keep flowing.

Right now the handler clears measState.measure and sets _readingInFlight = True straight away, before it sets pbTimeOut.TMO and before it branches on measState.SWMeasState. The branches do different things. The intermediate-update modes send "FETCH?" threaded. The when-complete modes send READ_CMD. RO_ACTIVE/RO_INACTIVE first send several unthreaded setup commands (auto range, trace off, average detector) and then a threaded "FETCH?". TRACE does its setup only when blnTrace is False. If SWMeasState is something none of these branches handles, or TRACE runs with blnTrace already True, the flag is still raised with nothing sent. The same holds if one of the RO setup commands throws. Probably whatever clears _readingInFlight is tied to the threaded command's completion or the timeout, so a stale True likely blocks later requests.

My fix is to raise the flag right before each threaded send, inside each branch, rather than once up front. The flag then tracks an actual dispatch instead of a consumed request. Clearing the flag in every path that doesn't send would be the other way to do it, but that is easier to get wrong as branches are added. The trace case is the subtle one. I set the flag after pbTimeOut.StartTMO() but before the Select Case on _snsrState.TraceResolution. The existing comment says some resolutions send no data request while the timeout still runs. Keeping the flag raised there keeps it in step with the running timeout, provided the timeout path clears it, and I still need to confirm that it does.

I should also check that the completion and timeout handlers that clear _readingInFlight don't assume it was set in every case. Tests should pin down three things. An unhandled state, or TRACE with blnTrace True, leaves the flag False. Each sending branch sets it before its threaded command. A failing RO setup command leaves it False.